When a .txt attachment is converted to PDF, the output looks wrong. All line breaks vanish, so the text runs together in one block. Anything in angle brackets is treated as markup and disappears or breaks the layout. The PDF should show the plain text exactly as written, with its lines and bracketed text kept intact.

In the `.txt` branch, the file is read with `File.ReadAllText` and the raw string goes straight into `HtmlToPdfConverter.GeneratePdf`. That method takes HTML, so newlines collapse like any other HTML whitespace. Any `<...>` or `&` sequences are parsed as tags or entities instead of being shown as text. The existing comment even describes this behaviour. The content was never meant to be HTML, and that is the root cause.

My fix is to HTML-encode the text with `System.Net.WebUtility.HtmlEncode` and wrap it in a `<pre>` block. Encoding keeps brackets and ampersands as literal characters. `<pre>` keeps the line breaks and spacing. Setting `white-space: pre-wrap` lets long lines wrap inside the page instead of running off the edge. Replacing newlines with `<br>` would also work, but it would still lose repeated spaces and tabs, so `<pre>` is simpler.

Other things to check:
- Encoding detection stays the same, because `ReadAllText` is unchanged.
- The comment needs rewriting to match the new behaviour.
- A test should convert a text file containing several lines, a `<b>`-style token and an `&`. The generated PDF should keep the separate lines and show those characters literally.